In the avatar crop dialog, a purely horizontal scroll (trackpad swipe or tilt wheel) zooms the image out as though the wheel had been turned down. Sideways scrolling should leave the zoom unchanged, so that moving across the image doesn't shrink the crop unexpectedly.

OnPointerWheelChanged takes the zoom factor from e.Delta.Y with a single comparison. A positive value gives 1.1, and every other value gives 1.0 / 1.1. A wheel event with a Y delta of exactly zero therefore counts as "scroll down", and _scale shrinks toward the 1.0 floor. That zero-Y case is what a horizontal-only scroll produces. The fix is to treat the three cases on their own: a positive delta zooms in, a negative one zooms out, and zero gives a factor of 1.0. With 1.0 the existing clamp, UpdateTransform and Handled logic run unchanged, so I don't need a separate early return.

Leaving the notch size fixed regardless of delta magnitude is deliberate, and I'm keeping it. I'll update the comment to mention the sideways case. A test should cover three things: a wheel event with Delta.Y of zero leaves _scale as it was, a negative Y still divides by 1.1, and both results still respect the 1x–5x clamp.